The class holding an event's ordered properties is misspelled "PropertiesColection". It is public, so the typo shows up wherever callers read UIEvent.Properties. It should be spelled correctly everywhere so the API reads cleanly and is easy to search for.

UIEvent keeps its properties in a private readonly field typed as PropertiesColection, an OrderedDictionary subclass that keeps properties in insertion order. Both constructors create one: the id-only constructor, and the XmlElement constructor that reads the "id" attribute and then gathers property elements with GetElementsByTagName. UIEvent also exposes it through the public Properties getter. The misspelling lives in the class declaration, and that class sits in the UiTv.Renderer namespace, not in UIEvent's namespace. So this is a plain rename. Nothing about ordering or parsing changes.

I rename the class itself and update every reference in UIEvent: the field type, both constructor initialisations and the Properties return type. Keeping an obsolete alias under the old name is not worth it unless outside consumers depend on it, and that still needs checking. Other files in the project that name PropertiesColection probably need the same update. I expect the compiler to flag any I miss. A test only needs to confirm that building a UIEvent from XML still fills Properties, in document order.